Every test suite that drives WinForms screens has its own copy of the helper that looks up a named control on a form by type. The Autoalert tests use `AutoalertEnv.Ctl`, the P10 tests use `P10Env.Ctl`, and the P2 screen tests use `P2Forms.Ctl`. All three do the same job. This duplication means a fix or improvement to control lookup has to be repeated in every suite, and the copies can drift apart. I want one shared lookup used by every UI test. Test behaviour and assertions must stay as they are.

Right now the connection settings tests reach form controls through `AutoalertEnv.Ctl(Of T)(frm, name)`. That covers the text boxes filled by `Fill`, the `Button5` click that tests the connection, and the `SaveFileDialog1` whose `FileName` is set before `SaveFileDialog1_FileOk` is raised. The same kind of lookup lives on `P10Env` in the partial schema and replication tests and on `P2Forms` in the screen list tests. Each environment class grew its own copy. The lookup is generic and has nothing to do with the product under test, so it belongs in one shared `FormControls` module that every suite can call.

I'm only moving control lookup. The other members of `AutoalertEnv`, such as `Messages` and `Raise`, stay where they are. They are tied to that environment's message capture and event plumbing, and I don't want this change to grow into a rework of those. `MessageBoxes.Start()` also stays as it is. The shared `Ctl` has to resolve the same things the old ones did. That includes components like `SaveFileDialog1`, which is not in the `Controls` tree. It also includes nested user controls such as `UiCtrlProductCode1` and custom types like `uiListControl`. Before I delete the old per-environment `Ctl` methods, I still need to check how each one finds its target, whether by field reflection or by a control search, so the shared version covers all of them. I also need to make sure no remaining callers are left.

Nothing new is being tested here. The existing suites are the check. The connection tests should still see "Test Connection Succeeded" for the working server. For the server at port 1, they should still see two messages, the reason first and then "Connection Failed". The save-dialog test should still leave `e.Cancel` false. The partial schema and replication tests should pass unchanged against the shared helper.